Some callers of GetPAmbientAt only need the ambient pressure at a reference location. They have no pipe, end or elevation to give. Today every call must still pass all of these, which is awkward or fails to compile. Calling with just the location should work.

GetPAmbientAt now requires RefLocation, PipeIndex, UpOrDown and ElevationFT, and only UseOutputFromScenario is optional. Some calls probably pass only the reference location, or the location and a pipe. These are likely in code that builds alongside the new solver-side constants and enums. They cannot compile against the current signature. The simplest fix is to make PipeIndex, UpOrDown and ElevationFT optional, each defaulting to 0. Existing four- and five-argument calls then bind exactly as before. I prefer this to adding a separate overload. VB optional parameters keep a single body, and an overload would duplicate the elevation logic.

The risk is the defaults themselves. For a RefLocation that reads the pipe or elevation, 0 may be a real pipe index or a real elevation, not "none". Callers that omit the arguments must only use locations that ignore them, and I still need to check each such call. A test should confirm that full calls return the same values as before. It should also check that a location-only call gives the expected ambient pressure.